Creating a guild with a name that is too long, such as "Thornwick", should be refused before anything reaches the server. The player should see a message stating the allowed length, "The guild name must be 2 to 7 characters long". Without this, the limit the name is checked against stays hidden from the player.

The join window's create panel takes a name in create/inp_zongpaimingcheng and submits it with create/btn_create. I want a test that pins down two things for a nine-character name. First, the refusal names the range it was checked against, "The guild name must be 2 to 7 characters long", in the Message label on the TopUILabyer layer. Second, no frame goes out on the socket. Other tests in the suite are switching player-facing messages to English, so this wording matches that direction. The code behind the create button still needs a look. Its current check or wording may be missing, may be phrased without the limits, or may not stop the request. I'll adjust it so the message and the early return both hold.

The test writes to the UIInput label text directly, so the validation has to read whatever the create view reads. The length bound is the interesting edge. "Thornwick" is safely over seven characters, but a later test should probably cover one character and exactly seven. The message implies the lower bound is 2, so the check has to count characters and not bytes, because names may well be Chinese. The test closes the GuildJoinView at the end so later tests start clean.